The left/right arrows on the horizontal scroll view come out wrong after the layout settles. When the content is scrolled partway, neither arrow is enabled. Arrows are also never turned off when they should be, such as when the content fits or at an end. Each arrow should be enabled exactly when it can still move the content in its direction.

Right now, after waiting for end of frame, the coroutine checks whether the viewport is narrower than the content. If it is, it enables RightButton only when normalizedPosition.x is at or below 0.001 and LeftButton only when it is at or above 0.999. Nothing ever calls Enable(false). So in the middle of the range neither arrow gets enabled, and at either end only one does. Whatever state the buttons were in before is left alone, so a stale arrow can stay on when the content is not scrollable or sits at an end.

I'm replacing the branches with one scrollable flag and an explicit Enable call for each button. Left is on when scrollable and x is above 0.001. Right is on when scrollable and x is below 0.999. Setting both every time removes the leftover-state problem. I keep the same float margin. I should check whether HandleButtonLeft/Right and the scroll handlers rely on this refresh. A test should cover four cases: content that fits (both off), left end (only Right on), right end (only Left on), and the middle (both on).